In the plugin settings setup, the local that holds the default action credit cap is named `refundCap`. That name suggests it has to do with refunds, which it does not: it only supplies the default minimum (50) and maximum (1000) for the two config entries. It should be named for what it is, so readers are not misled.

Right now `PluginSettings` builds an `ActionCreditCap(50, 1000)` into a local called `refundCap`. The code reads only its `Minimum` and `Maximum` as the default values for the `ActionCreditMinimum` and `ActionCreditMaximum` file-only entries under the "Containers" section. The comment above it already says it supplies only the two defaults and that the real values come from the entries. The name "refund" does not fit, probably left over from earlier wording. A reader could think the object controls refunds or is the cap actually in force at runtime.

I rename it to `defaultCap` and update its two uses. I could drop the local and inline the literals 50 and 1000. Keeping the `ActionCreditCap` construction ties the defaults to that type, though, so a rename is the smallest clear fix. Behaviour does not change: same defaults, same descriptions, same range of 0 to 1000000. No test needs to change.